The vehicle AI test that adds a Driver and then waits for the vehicle to stop is unreliable. The vehicle's reaction depends on the timing of its existing coroutines. The test should force the AI to re-initialise so the stop-then-head-to-b sequence is checked deterministically, and it should fail clearly if the vehicle skips stopping.

Right now the test adds a Driver component and then waits up to 4 seconds for vehicle.speed to reach 0. Whether the vehicle notices the driver probably depends on when its FindPlayer coroutine next polls. If the vehicle instead heads straight for b, the wait just times out with a bare false, which says little about what went wrong. VehicleAI's enable path is getting StopAllCoroutines before StartCoroutine(FindPlayer()), so toggling enabled off and on becomes a clean restart with no duplicate coroutines. I can use that in the test right after adding the Driver, the same way the FriendlyAI test does.

I also want the failure to be clearer. The wait will end on either speed == 0 or Heads toward b. A separate Assert.Equal(0, vehicle.speed) then tells the two outcomes apart. The rest of the test stays the same: after 0.5 seconds the speed must still be 0, and then within 1.5 seconds the vehicle must head toward b.